The isolated storage handles in the save and load code are named `settings`. That reads as if they held app settings, when they are really the per-application file store. Other files use different names for the same thing, such as `service`. The names should say what the object is, so that the file I/O paths read clearly and the same way across the project.

In `SaveToFile`, the store comes from `IsolatedStorageFile.GetUserStoreForApplication()` and is bound to a variable called `settings`. That variable is then passed to an `IsolatedStorageFileStream` opened with `FileMode.Create`. The load path does the same: it checks `settings.FileExists(filename)`, returns false when the file is missing, and otherwise opens the file with `FileMode.Open`. The name suggests a settings dictionary. A reader could confuse it with the platform's application settings even though the object is only the file store. I want to rename it to `isoStore` in both methods, since that names what it is.

This is a rename only. The using scopes, file modes, the early return and the `FromXml` handling stay exactly as they are. The board model's save path also names its store `service`, so it should move to `isoStore` too for consistency. In the same pass I'm also tidying `Items_CollectionChanged` to `Notes_CollectionChanged` and `avalues` to `supportedColors` in other files. Nothing changes behaviour, so the existing save/load round-trip tests are enough: a build plus a run of those tests confirms nothing broke.